In the purchase-return grid, editing a cell other than 单价 (such as 数量) still runs the unit-price conversion. The current 单价 is stored into 含税价 and then grossed up by the goods' tax rate again, so every unrelated edit inflates the price. The price conversion should only happen when the user actually edits 单价. Other edits should only recompute 金额 from the existing price.

The cell-edit handler, for the 采购 piao type, unconditionally copies 单价 into the 含税价 column, multiplies 单价 by (1 + IRate/100), and then recomputes 金额 as the product with 数量. That step treats the value in 单价 as a freshly typed base price. It is correct only when the edited column is 单价. When someone edits 数量 or another column, the already-converted price gets converted again. 含税价 is overwritten with it, and the price keeps growing with each edit. The later branch has the same flaw: it writes 原单价 back into the 单价 column on every edit, not only on price edits.

I'll guard both writes on dgv_Main.Columns[e.ColumnIndex].Name == "单价". The 金额 recomputation and the writes of 单价 and 金额 in the first branch stay unconditional, so a quantity change still refreshes the amount using the stored price. A test should edit 单价 once, then edit 数量 several times. After that, 含税价 and 单价 should stay unchanged, and 金额 should equal -单价 × (数量 × -1). I should also check whether the grid's column name for price is exactly "单价" and not a header text.